Tapping Upgrade in a building's menu starts the upgrade straight away. The player never gets to see the building's window or confirm anything first. The upgrade should instead be offered in that window. Its Now button should start the upgrade while a worker hut is free and the palace's level cap allows it, and otherwise show why it cannot start. The window also needs a way to close it without upgrading.

Right now `OnClickUpgrade` in `BuildFunctionController` casts `ChoisedFacility` to `Building` and calls `PlayerTown.UpgradeBuilding` directly. On a refusal it shows it through `BuildOKorNoController.Refuse`; on success it calls `OnSaveFacilityNewLocation`. Because the menu commits on a single tap, there is no confirmation step. I'll move that whole sequence into the building window's Now handler and leave the menu to open `EUiPanel.BuildingInfo` with an "isUpgrade" attribute. The window shows its Now button only when that attribute is true, so opening the window without it doesn't offer the upgrade. On success the window has to close itself before saving the facility, or it would stay open over the town. I could keep the check in the menu and treat the window as a plain confirm, but then the refusal would come before the player ever sees the window.

The scene setup needs to wire the window's Now, close and backdrop buttons, and the class summary has to change to say the upgrade lives in the window. A test should tap Upgrade and check that the window opens with Now visible and that no upgrade has started yet. Tapping Now should upgrade with a free hut and show the refusal when no hut is free or the palace cap is hit. The close button and backdrop should close the window without upgrading.